In the garage, two panels hidden within a quarter second leave the first one active. A panel shown again while it is fading out still gets switched off. The weapon-sort view also opens on the wrong weapon rather than the one just opened. These should behave correctly.

HidePanel starts a 0.25 s TweenAlpha fade to 0, stores the panel in p1 and starts StartHidePanel. That coroutine reads p1 only after its wait. A second HidePanel inside the window overwrites p1, so the first panel is never deactivated. Showing a panel during its fade does not help either, because the pending coroutine still turns it off. I will copy p1 into a local before the wait. After the wait, I will deactivate the panel only if its TweenAlpha still targets 0. Checking the fade's target avoids adding per-panel bookkeeping. The component probably always exists, since HidePanel begins the tween. ShowPanel in the base class must also re-show a panel that is still fading out, or that check never sees a target other than 0.

Separately, cWeaponSort is left wherever it was. I will set it from cUpgradeLevel through the order 4, 0, 1, 3, 2. A value outside that table would give -1, which I still need to look at.

Tests should pin down two cases: two quick hides deactivate both panels, and a hide followed by a show within 0.25 s leaves the panel active.